This model's GetHashCode currently hashes its collection properties (HostDetails, VdsConfigurations, NonVcfCreatedVds, IpAddressPools, UplinkProfiles, NetworkProfiles) by the identity of the list object. Two instances holding equal contents can therefore produce different hash codes. That probably contradicts how Equals compares these properties, and it breaks dictionaries, hash sets and deduplication. Hash codes should depend on the contents of each collection, in order, and should tolerate null elements.

Each non-null collection property currently adds its own GetHashCode() into the running hash, which starts at 41 and is multiplied by 59 at each step. For a List or array that is reference-based. Two separately built models with identical host details, VDS configurations and profiles hash differently. Equals for these generated models probably compares collections element-wise with SequenceEqual, though I still need to check that in this file. If it does, the Equals/GetHashCode contract is broken today.

I want to replace each collection's contribution with a content-based value. I fold the elements with Aggregate, seed 0, multiply by 31 and add each element's hash, with null elements counting as 0. This keeps ordering significant, which matches a sequence comparison. I keep the existing null check on the collection itself and the outer 41/59 scheme, so scalar handling is unaffected. I considered a shared helper method, but inlining keeps each property self-contained in this generated-style file. The computation already sits inside the existing unchecked-style block, so overflow wraps rather than throws. I still need to confirm that the block is actually unchecked. I also need to confirm System.Linq is imported for Aggregate.

An empty collection now contributes 0, the same as an all-null one of length zero. That is acceptable. Element types need value-based GetHashCode themselves for this to help. A test should build two instances with separate but equal lists and assert equal hash codes. It should assert that reordering elements changes equality consistently, and that lists containing null entries don't throw.